Some local variable names in this upgrade and resource-spending code are unclear or break convention. re and re2 say nothing about what they hold, and MaxLevel looks like a property or constant rather than a local. Rename them to descriptive camelCase names so the code is easier to read, with no change in behavior.

In the consume method, the Gold branch stores the result of ConsumeGold in re. The Gem branch stores the result of ConsumeDiamond in re2. Each branch then calls UpdateResourceSummary and returns that value. InitUpgradableItems reads GetConfiguratedMaxLevel into MaxLevel and loops while i < MaxLevel. I'll rename them to goldPaid, gemPaid and maxLevel. The values, the order of calls and the loop bound stay exactly as they are. Separate names per branch are still needed because the switch cases share one scope in C#, so the two results can't both be called result. The reward code elsewhere gets the same kind of cleanup: multiRewardPeriod becomes rewardMultiplier.

I'm leaving the GetConfiguratedMaxLevel spelling alone. It is a method on _spriteDataBase, so renaming it would touch callers outside this local cleanup. Nothing here changes logic, so a new test wouldn't pin anything down. The project compiling cleanly and existing upgrade-screen behavior staying unchanged is enough.